The stop sale list has no test for the file it writes when it mails an operator its stop sales. That file should take its name and its sheet name from the company title the user enters on the company list, for example "BELTE Stop Sale List…_TUI.xls" with a sheet called "BELTE STOP SALE LIST". Nothing checks this today, so a change to how the title is looked up, or to how the file is named or saved, could put the wrong company name in front of operators without anyone noticing. A test should fix this behaviour in place.

The stop sale tests in this class already open the list with Open(), build records with StopSale(hotel, operator, authority) and read controls through Field<>. None of them covers the mail export. That path probably reads the company's Title2 to prefix the file name and the sheet, and it adds the operator code as a suffix. I want the company entered the way a user enters it, through the CompanyList screen with Dialogs.Answer and CodeListScreensTests.Fill, and not written straight through rClient. That way the test shows that what the user types on the company list is what ends up in the file. Other tests already set up code lists through their own screens in the same way.

The setup needs an operator with SendStopSaleMail on and one OperatorEmail, so that it qualifies for the mail. I also refresh operatorList, set a one-hotel hotelList, and give the stop sale a SaveDate before saving it. Then I press simpleButton1 to load the list, open the mail popup with barButtonItem6, tick chkStopMail and press simpleButton32. The only dialog should be the confirmation "Ekrandaki Kayıtlar Gönderilecek Onaylıyor Musunuz?", answered Yes, and asserting that exact list catches any unexpected message box.

For the output, I match the file with the pattern "BELTE Stop Sale List*_TUI.xls" under TestSession.Folder, because the middle part probably holds a date or time, and I require exactly one match. The workbook opens with ClosedXML even though the name ends in .xls, so it is saved as xlsx, and I note that in a comment. I trim the sheet names before comparing, because there may be padding around them. I also need to fix the class's closing brace so the new test sits inside the class.